When the 3D viewport is resized while its render loop is running, the rendering engine is reset on the UI thread, in the middle of whatever frame the render thread is drawing. Resizing should instead cause the reset to happen on the render thread, between frames, so it never collides with drawing.

Right now OnResize calls implementation.ResetRenderingEngine() directly whenever renderThread exists. OnResize runs on the UI thread, while the render loop runs Render() and sleeps for RENDER_INTERVAL_MS in a loop that lasts while IsHandleCreated. So a reset can tear down or rebuild device state while a frame is half drawn. Locking both sides is one option, but that would make the UI wait on rendering. I would rather keep every engine call on one thread. OnResize can just set a volatile bool flag, and the loop checks it before each Render(), clears it, and does the reset there. Several resizes between frames fold into one reset, which is fine. A resize that lands after the check is picked up on the next pass. Before the render thread starts, resizes still do nothing, as they do today.

The test recording implementation should note which thread ResetRenderingEngine runs on. The test should clear that record, change the viewport width, wait for a reset, and check that it did not run on the test's own UI thread.